The data table tests share one static form across tests. A test that edits the table leaves it marked as modified, so the next test, or closing the form at the end, can meet an "unsaved changes" prompt. Each test should end with the table unmodified, so tests stay independent and closing never blocks.

DataTableTests keeps the application and its module form in static fields (sApp, sForm), so every test in the class works on the same table. Editing cells through the grid probably sets Files.CurrentFile.Modified, and nothing clears that flag afterwards. The state then carries into later tests, and closing the form likely asks whether to save. In a headless WinForms run that prompt can hang or skew results. xUnit creates a new instance of the test class for each test and calls Dispose after it, so implementing IDisposable on the class gives a per-test cleanup point without touching each test.

In Dispose I only reset Modified to false. I do not rebuild or close the form, because the shared form is the point of the setup. I guard with sForm being non-null and not disposed, since a test may fail before the form exists or after it has been closed. I still need to check that Files.CurrentFile is always set while the form is alive. A useful test edits a cell in one test and confirms the next test starts with Modified false.